When the user lookup by GUID finds nothing, the order pages crash with a null reference instead of reporting that the user is not logged in. Order totals are also computed from the wrong collection, so the market amount can be wrong. Both should be fixed.

Twice in this controller, when `user` is null, the code falls back to `Context.User.FirstOrDefault(x => x.GUID == guid)`. In the first place it dereferences `theUser.Permissions` straight away, so an unknown or expired GUID gives a NullReferenceException rather than a meaningful error. In the second place `theUser` is fetched but never checked, so a missing user passes silently. I want both spots to throw an exception with the message "用户未登录！" (user not logged in). A caller that probably catches and reports exceptions will then show something useful. Failing early is better than quietly skipping the permission check.

Separately, `MarketAmount` is summed from `model.OrderDetail`, but the loop just above builds `details`, and that list is what gets serialized into `OrderDetailString`. The total should come from `details` so the amount matches what is stored. `Amount` copies `MarketAmount`, so it follows automatically. Tests should cover an unknown GUID producing the not-logged-in exception in both paths, and that `MarketAmount` equals the sum of the built details.